In the boss and mob spawning code, the local that holds each spawned unit's BotStatManager is called `bs`. The name says nothing about what it holds and makes the stat-setup blocks hard to read. Give it a descriptive name, consistently in both spawn paths in BossesController and in the matching block in BotsController. Behaviour must stay exactly the same.

Each spawn block picks a stats row by index. It uses questController.BossKills when that is below the count of bossesStats or mobsStats, and otherwise clamps to the last entry. It then fetches BotStatManager from the boss transform or bot, null-checks it, and calls SetStats. The boss path passes health, three damages and the values 20, 30 and 40. The mob path passes one damage and 20. The only thing wrong is the opaque name `bs`. I'll rename it to `statManager`, a plain local rename with no logic change. Indexing, clamping, the null check and the arrays all stay as they are.

The same pattern sits in BotsController, so I'll rename there as well to keep the files consistent. Each block declares the local in its own scope, so the new name can't collide with another `statManager` in these blocks. I should still confirm nothing enclosing already uses that name. No new test is needed. Existing spawn behaviour, meaning which stats row gets applied and that a missing BotStatManager is skipped, should just keep working after a compile.